Several task helpers write the regular-expression types out in full inline, starting from "System". Once something named System is reachable from the project's own namespaces, those names can bind to the wrong thing, and the helpers fail to build or stop behaving predictably. The failure-alert text cleaner is one of them. It must keep removing credential-looking lines, bare tokens and URLs, and keep capping its output at 4000 characters, so nothing private leaks into alerts. Its behaviour should stay exactly as it is.

The failure-alert cleaner in TaskFailureAlertPolicy runs three Regex.Replace passes. Each pass uses NonBacktracking and a 100 ms timeout. The first, in multiline mode, replaces any whole line where a credential-like name is followed by ':' or '='. The second catches "sk-" keys of 12 or more characters and values after "Bearer". The third removes http and https URLs. After that the text is cut to 3999 characters plus an ellipsis. Every Regex and RegexOptions reference is spelled "System.Text.RegularExpressions..." inline. C# resolves such a qualified name by walking outward from the enclosing namespace. If any of those namespaces holds a member called System, the lookup stops there and the name means something else. That is probably what is now happening, or about to.

I'm prefixing each inline reference with global::. That forces the lookup to start at the root namespace and leaves every pattern, option and timeout untouched. A file-level using directive would also work. But global:: keeps the edit local and mechanical, and it doesn't pull Regex into scope across the file. TimeSpan stays unqualified; it probably comes through an existing using and should still resolve, but I'll check that it builds.

The same spelling shows up in TaskCurrentWorkPresentation, including its RegexMatchTimeoutException catch, and in TaskStagedFilePresentation's path-segment check. Both get the same prefix. I'll search the solution for any remaining unprefixed inline uses. Tests should pin the cleaner's output: a "password: x" line becomes "[private value removed]", an sk- key and a Bearer value are removed, a URL becomes "[URL omitted]", and long input ends at 3999 characters plus "…".